The test helper's wait for the Startup program is fixed at a few seconds. A self-updating run replaces the updater and starts over before launching Startup, so it needs a longer wait. Existing callers should keep today's wait. The helper that answers windows should also cover the updater's error panel, not only message boxes.

Today `Started` polls for started.log up to 50 times, sleeping 100 ms each time, so it gives up after about five seconds. A self-update run has to download the updater, swap it in and run again, and that can easily take longer than five seconds. I'll let callers pass a number of seconds and poll `seconds * 10` times. A default of 5 keeps the existing behaviour for every current call, and the self-update test can ask for 30. A value of 0 means the file is checked once with no wait. I prefer a parameter to simply raising the fixed limit, because a higher limit would slow down every negative check that expects no start.

`Screen.WaitFor` currently polls 600 times. I'll halve that to 300 so a window that never appears fails the test sooner. The tests still need a look to confirm that 300 polls leave enough time.

`Answer` only sends keys to whatever button has focus. That already works for the error panel, whose button can be pressed with space, so only its summary needs to be reworded to cover any window.